Drawing the combo arrow on a canvas throws whenever the mouse status is something other than MouseDownOut, MouseUp or MouseOut, because no pen or path gets chosen. The arrow should always draw, using the normal downward arrow in its default look for any other status.

The drawing method checks `canvas` for null, then declares `pen` and `gp` as null. Only the MouseDownOut, MouseUp and MouseOut branches assign them; MouseDownOut, for example, uses `CPens.ComboArrowMouseOver` and inverts the direction. Any other `MouseStatus` value skips every branch, and DrawPath receives a null pen and path, which the existing comment says throws. The fix that needs the least code is to start both variables at sensible defaults: `CPens.ComboArrowDefault` for the pen and `oArrowPath`, the downward path, for the geometry. The three existing branches still overwrite them, so their behaviour probably stays the same.

I prefer this to adding an else branch that returns early, because then the arrow would just disappear for new or unhandled states. I also prefer it to an else that throws a clearer error. I'll update the comment to match. A test should draw with a status outside those three and assert that there is no exception and that the output matches the default down arrow.